Disabling one placed tile item through the tech tree currently flips the state on the item definition it shares. Every other tile using that definition changes too, and the definition's own state is altered. Each placed item should carry its own tech-tree disabled state, starting enabled and not saved with the item.

Right now TileItem.TechTreeDisable is a property that reads and writes the negation of ItemInfos.TechTreeActivated. Any TileItem that shares the same ItemInfos object therefore shares that flag, so disabling one disables them all. The write also changes the shared ItemInfos object, and that probably persists if it is an asset. The getter also dereferences ItemInfos, so it would throw before SetItemInfos has run. I'm turning TechTreeDisable into a plain per-instance bool. It defaults to false, which means enabled. It is marked NonSerialized and HideInInspector so it is neither saved nor edited in the inspector. Keeping it synced both ways with ItemInfos would bring back the shared state, so I'm not doing that.

Callers that relied on setting TechTreeDisable to update ItemInfos.TechTreeActivated, or that expect a new TileItem to inherit it, still need a look. Whatever decides availability may now have to set the per-instance flag explicitly. A test should check that disabling one TileItem leaves a second TileItem with the same ItemInfos untouched. It should also check that the ItemInfos' TechTreeActivated is unchanged, and that reading the flag with no ItemInfos assigned returns false without throwing.